The list properties in the service models that fill ObservableCollections for pickers (clients, midwives, appointment types, appointment statuses) are hard to read. They use cryptic local names like `_mcs`, `ds` and `sitems`. Those names say nothing about what they hold, and `_mcs` even looks like a private field. The same unclear naming appears in the data access classes. I'd like these locals renamed so each name says what it holds. Nothing about what the properties return should change. This is purely about making the code easier to maintain and review.

Each of these getters builds a fresh ObservableCollection, creates a data access object (ClientAccess for the client list, LibraryAccess for midwives, appointment types and statuses), calls one fetch method, copies every item into the collection and returns it. The logic is fine. The trouble is the naming. `_mcs` uses the underscore prefix this codebase appears to use for fields such as `_sqlconnection`, so a reader may mistake a local for state. `ds` and `sitems` are abbreviations with no clear meaning. I'll rename them to `collection`, the access object's role (`clientAccess`, `libraryAccess`) and `items`. The same names go into the parallel getters in the other service model, so the pattern reads identically everywhere.

The code suggests a bigger option: replace the loop with the ObservableCollection constructor that takes an enumerable, or pull out a shared helper. I'm holding back from that. This pass is meant to be a safe rename, and keeping the loop guarantees the returned collections are populated the same way. The comment noting that the midwife list uses a different source from Av_Antenatal's LMC list stays next to the `GetAllApptrakMidwives` call, because it still warns about something real. The method name `GetlAllItems` also looks like a typo. Renaming it would touch ClientAccess and its callers, so it stays as it is for now.

Alongside this, the data access layer gets the same cleanup: `t1`/`t2`/`tmp` in the appointment queries, `x`/`outVal` in GetEdd, and `mywife`/`midWifId` in the midwife lookup. Since nothing in these getters changes behaviour, a build and a check of the bound pickers is enough. A test, if written, should only assert that each property returns every item from its access method, in the same order.